Components can now carry their phase connection under a second set of names: none, all three phases, each single phase, and the three phase pairs. The per-exploitation-mode current demand display only understands the older names. For a component tagged with one of the new names, the shown three-phase demand is not placed or reordered the way it is for the equivalent older name. Each new name should display exactly as its older counterpart does, so users see the same per-phase demand whichever naming a component uses.

In the block that fills exploitationModeDisplayResult.ThreePhasesCurrentDemand, the code takes the demand for the exploitation mode from threePhaseCurrentDemandExploitationModeDictionary and branches on componentPhaseConnection. Unspecified and DelegatedToConnectedCircuitBreaker copy the demand through unchanged. Everything else goes into a switch. OnPhase1, OnPhase2 and OnPhase3 put ReadMaximumCurrentPhases on the one connected phase and zero on the other two. The three Tri_Phase_PossibleNeutral variants move a zero phase or swap phases, each by its own rule.

The problem is that components now also carry Unknown, All, Ph1, Ph2, Ph3, Ph12, Ph31 and Ph23. None of these is tested in the pass-through condition or matched by any case label. A component tagged Ph2 therefore does not get its demand put on phase 2. What it gets instead depends on the rest of the switch, which I still need to check, but it is not the OnPhase2 result the user expects.

The correspondence is straightforward. Unknown means the component sits outside a load's circuit and All means it uses the three phases. Neither fixes a phase order, so both join the pass-through condition with Unspecified and DelegatedToConnectedCircuitBreaker. Ph1, Ph2 and Ph3 read as OnPhase1, OnPhase2 and OnPhase3. Ph12 reads as Tri_Phase_PossibleNeutral, Ph31 as Tri_Phase_PossibleNeutral_Reverse, and Ph23 as Tri_Phase_PossibleNeutral_InverseCrossed. The pair mapping is the part I want to be sure of, so I will write it into the comment above the condition where the next reader sees it.

There are two ways to do this. I could convert the new names to the old ones at the top of the block, or I could stack each new name as an extra case label on the old one it matches. Stacked labels keep each reordering rule in exactly one place. Each new name then runs the same code as its counterpart and cannot drift from it. A separate conversion step would be another thing to keep in sync, and it only pays off if other code needs the same translation. That is worth a look: other switches on PhaseConnectionEnumeration elsewhere probably have the same gap and need the same labels. Stacking also keeps the existing case bodies byte-for-byte unchanged.

The edge cases are the ones the existing comments describe, and they now apply through the new names too. Under Ph12, phase 1 is tested first, so (0,0,7) becomes (0,7,0). Under Ph31, a demand with no zero phase has phases 2 and 3 swapped, so (4,5,6) becomes (4,6,5). Under Ph23, a demand with no zero phase has phases 1 and 3 swapped, so (4,5,6) becomes (6,5,4), and (4,5,0) becomes (0,5,4). Ph1 to Ph3 collapse an unbalanced demand to its maximum on one phase, just as OnPhase1 to OnPhase3 do. Unknown and All must leave the demand exactly as given, including demands that contain zeros.

For tests, I would check each new name against its older counterpart. For every pair, feed the same demands and assert identical results: one with no zero phase, one with a zero in each position, and one all-zero. Add explicit expected values for the documented examples under Ph12, Ph31 and Ph23, so the pair mapping is pinned and not only its equality with the old cases. Also assert that Unknown and All return the demand unchanged, which guards against them ever being moved into the switch by mistake.